The test named WallMemberReinChange_finds_the_zone_under_the_click says it checks the WallMemberReinChange command. It does not. The command's window is WPF, so the command never runs here. The test only exercises the point-mapping and zone-test helpers. Its name and summary should say what it actually proves, so nobody reads it as command coverage.

The test and its summary present it as a test of WallMemberReinChange mapping a click and finding the rebar zone under it. The summary itself admits the command runs no further because its window is WPF. What the body really drives is ScreenPointToRevitPoint, which takes the screen point into the model through the view window, and IfIn, which tests that point against a strip. The strip is X 700..1300, Y 1700..1800 mm, and I worked it out by hand for a member at (1000, 2000) mm with H 400, BarSpc 100 and Bar4Y 600. The current wording claims more than the test proves.

I could make the command run, but the WPF window rules that out here. So the honest fix is to rename the test after the two helpers and to reword the summary so it names them and says the zone is hand-computed. The body and its assertions stay as they are. Other tests in the suite need the same cleanup, where names and summaries credit a window or command the test does not reach. They should likewise be named for what they actually exercise.